The Eon family tests cover only a narrow slice of the workflow. They write a program to the simulated motor and read it back, read motor memory into a new program, write a new program from the editor, and refuse an unsupported test mode. No test covers the everyday path of creating a new program in the editor, saving it into an application file and opening it again. A regression there would lose settings without any test noticing. We want a test showing that a reopened Eon program keeps its test mode and still has the demands its map gives it.

The existing Eon tests go through the program service and the simulated motor. None of them goes through the save path the program editor uses. That path runs the configuration view model's Save, then the service saves the application and adds the program. The reopen path, in MotorProgramModuleBase.OpenExistingMotorProgramConfigurationView, reads the program back, validates it and calls InitializeUserMemory. A fault anywhere in that sequence would go unseen today.

I don't want to rebuild that sequence inside every family's test file, so I'm putting a shared SaveAndReopen on the harness. It takes the service, an editor view model and a product type, and returns the reopened model. It asserts each service call succeeds and that Validate passes. The Eon test builds an EonConfigurationModel the way OpenNewMotorProgramConfigurationView would, with Initialize and no demands or profiles added. It sets TestMode to "RampDown" and passes a plain ConfigurationViewModelBase with product type 0.

The test should pin down two things. First, the test mode survives as TestMode.RampDown in the reopened user memory. Second, the tap A max demand matches the original program's. A program that has no demands of its own is exactly where reopening could drop or zero the map's defaults. The file header also needs updating to describe the new case, and the test file needs a using for ViewModels.Base. The 142R, EnduraPro and MPT51 families get the same kind of test against their own services.